Recycled activity reward cells keep stale state. After a cell shows a claimed reward, its claim button keeps the "claimed" label, and a cell whose progress text was hidden keeps it hidden, even when the cell is reused for a claimable or in-progress entry. Reused cells should show the right label and progress.

SetButtonState changes the claim button for the Gotten status. It disables the button and rewrites _getButtonText.text. The claimable branch only sets interactable back to true and rebinds listeners, so the label is never put back. The progress text is hidden when NeedProgress <= 0, and probably also somewhere for Gotten. Nothing ever turns it back on. Cells are recycled, as the existing comment about stacking click handlers notes, so any state one path sets bleeds into the next entry.

I'll capture the button's original label once, the first time SetButtonState runs, and restore it in the claimable branch. Reading it from the text component keeps whatever is set in the prefab or by localization, and avoids hardcoding a string. The capture has to happen before anything overwrites the label. That works as long as the first call sees the untouched prefab text. For progress, I re-enable the text when NeedProgress is positive and the status isn't Gotten, so the Gotten handling is left alone. A test should bind a Gotten entry and then a GetAble one to the same cell, and check the label and the progress visibility.